Triggered messages are misbehaving in two ways. A message whose send probability is 0 can still arrive now and then, so "0%" does not mean never. Messages that do go out also seem to end up in the message stack more than once, which probably shows the same message twice. A message set to 0% should never be sent, one set to 100% should always be sent, and each sent message should be recorded exactly once.

In the trigger loop, `randomProbability` comes from `RandomNumberService.Range(0, 100)` and the message goes through when `msg.sendProbability >= randomProbability`. If `Range` works like an integer range that excludes its upper bound, the roll is 0 to 99. With `>=`, a roll of 0 lets a probability of 0 through, and every other value below 100 gets one extra point of chance. Changing the test to a strict `>` gives exactly `sendProbability` winning rolls out of 100: 0 never sends and 100 always sends. I still need to check that `Range` really excludes 100. If it includes 100, then 100% would fail on a roll of 100, and the bound would need changing as well.

In the sender branches (the employee sender, the department and facility cases, and messages with no sender location), every call to `this.sendMessage(message)` is followed by `messageStack.Push(message)`. Pushing is probably already done inside `sendMessage`, or belongs there, so the extra push after each call records the message twice. I will drop the pushes at these call sites and leave pushing to a single place, inside or next to `sendMessage`. That place still needs a look, along with anything else that pushes onto the stack. Tests should fix the random roll and check that 0 never sends, 100 always sends, and a value of 50 sends on a roll of 49 but not on 50. They should also check that one trigger adds exactly one entry to the stack for each sender kind.